The log-level names used by the wizard view models and other callers of Logger4Net still use the all-caps form, like LogLevel.INFO and LogLevel.DEBUG. The LogLevel members have been, or are being, renamed to Pascal case (Info, Debug), so these call sites no longer match the enum and the solution will not build until they are brought in line. Every Logger4Net.Write call should use the Pascal-case level names. The logged messages, their levels and the wizard's behaviour must stay exactly as they are. This is a naming clean-up only.

In this view model, DetectApiVersionAction, NextStepAction, BackStepAction and LoadWizardSteps each write an entry line and an exit line through Logger4Net.Write with LogLevel.INFO. The message is built from MethodBase.GetCurrentMethod().Name plus "Event Entry:"/"Event Exit:" or "Method Entry:"/"Method Exit:". Those messages are fine. The only problem is the level token, which uses the upper-case member name.

The cause is outside this file. The LogLevel members are moving to Pascal case, so INFO becomes Info and DEBUG becomes Debug. The same rename runs through other files: the browser process class uses Debug in its constructor, Execute_Script, script timing and MoveNext. The upgrade model uses Info in LoadRunTestCases and Dispose. Another wizard view model uses Debug in its step actions and LoadWizardSteps. Once the enum member names change, any remaining INFO reference is a compile error, so each call site has to be updated at the same time.

I could add upper-case aliases to the enum, or a shim that maps the old names, so old call sites keep compiling. I'm not doing that. It would leave two spellings of the same level in use, and the point of the rename is to have one consistent convention. The edit is mechanical, so it is simpler to swap INFO for Info in place. The level stays the same: this file stays at Info, and the other wizard view model stays at Debug. Nothing gets promoted or demoted by accident.

Edge cases are small. The exit log in DetectApiVersionAction still runs after the try/catch, so failures are still logged through WriteException before it. In NextStepAction and BackStepAction, lookups by CurrentStep.Id ± 1 that find nothing still leave CurrentStep unchanged. LoadWizardSteps still sets CurrentStep to the first step. None of the comments about id ordering or duplicate appends need to change, because none of that logic changes. I need to be sure I replace only the identifier and not the message text. Strings like "Method Entry:" stay as they are.

Other places need attention too. Every other Logger4Net.Write caller across the solution still has to be checked for remaining upper-case members. A search for "LogLevel." followed by an all-caps name is the quickest check. If log configuration maps level names by string, that needs a look as well, though it probably keys on the logger's own level and not on the enum spelling.

For testing, the main check is that the solution builds with no LogLevel errors. Beyond that, a test could drive NextStepAction and BackStepAction on a loaded wizard and assert the CurrentStep transitions and the boundary no-ops at the first and last step. If the logger can be captured, it could also assert that entry and exit messages still come out at the Info level with the same text.